The embedded preview child window sometimes stays invisible after the control is repositioned or resized, even though its area is updated. Repeated layout passes also seem to pile up redundant work. The preview should reliably appear whenever it is laid out, and resize handling should run once per layout update.

In the positioning routine I compute the invalidate rectangle and call MoveWindow on previewWindowHandle, but nothing makes the window visible. If it was hidden earlier, or created without a visible style, moving it leaves it hidden. Calling ShowWindow with SW_SHOW right before MoveWindow makes visibility part of every layout. That is cheaper and more robust than tracking hidden state myself. SW_SHOW on an already visible window should be harmless.

Separately, where lUpdated is created lazily from adj, the `this.LayoutUpdated += lUpdated` sits outside the null check. Every pass through that branch adds the same delegate again, so adj ends up firing several times per LayoutUpdated. Moving the subscription inside the null check means it happens only once, when the handler is created. I should check whether anything unsubscribes lUpdated without nulling it, since that would stop it from being re-added. A test should confirm adj runs once per layout update after several passes, and that the preview is visible after a hide and relayout.